Saving an item that has a retail unit and wholesale unit 2 but no wholesale unit 1 fails. The check that wholesale unit 2's quantity is not below wholesale unit 1's tries to read the empty quantity 1 box as a number and throws, so the save never happens. Such items should save normally, with the same messages in both the Arabic and English paths.

When `cmbWholesaleUnit_2` has a selection, the save path compares `float.Parse(txtWholesaleQuantity_2.Text)` with `float.Parse(txtWholesaleQuantity_1.Text)`. If no wholesale unit 1 is chosen, its quantity box is usually empty, and `float.Parse` on an empty string throws `FormatException`. The same expression appears twice here, once in the Arabic branch and once in the English branch. It also appears in another item form, so that form needs the same edit. I want the unit 1 side to count as zero when its text is not a number, so the "unit 2 must be at least unit 1" check passes and saving continues. `clsMain.GetFloat` probably does this, like the `GetDouble` helper used elsewhere, where non-numeric text counts as 0. I will confirm that before relying on it. I will leave the unit 2 side as `float.Parse`, because the unit is selected in that case and its quantity still needs a look to confirm it is validated before this point.

One related problem makes this case easy to hit. The other form's `ClearTextes` leaves combo boxes selected. A new record could then inherit the last record's units. So it now resets combo boxes too, setting -1 twice because a bound list jumps back to its first entry on the first -1. The test should open a fresh record, set only the retail unit and wholesale unit 2, and save. It should then check that the save succeeds and that `Inventory.ItemsUnit` holds two rows for that item.